Firing an anti-soldier missile or a cluster bomb from the HUD currently takes from the ordinary missile stock and updates the plain missile button. Each kind should draw down its own count and label, so players see accurate ammunition and run out of the right weapon.

In BBHeliMissileLauncer, the branch for every missile kind that is not heat seeking spawns whatever prefab it is given. It then always decrements avaiableMissile, calls setRemoveAchieveValue with RequestValueType.Missile, and writes to TextOnButton_ShootMissile. An anti-soldier or cluster launch therefore drains the basic stock, while avaiableMissileAntiSoldier and avaiableMissileClusterBombs never change. I plan to tell the kinds apart by comparing missileToInstatiate against antiSoldierMissilePrefab and clusterBombMissilePrefab, since that reference is what the branch already receives. Each match decrements its own counter, its own RequestValueType, and its own button text, and the basic path stays the fallback. The stale comment saying anti-soldier and cluster take from the basic stock has to change as well.

The test should set each special stock to 1, click that kind's HUD button twice, and expect the "are Over..." message for that kind. The achieve value and label for that kind should read 99, and the basic missile value and label should still read 100.